The object-type weighted target selector, used when candidates share the same priority, has no way to score candidates by what kind of object they are (monster, chest, player, and so on). Target selection needs to prefer kinds according to the per-type priorities in the select-target descriptor.

The class already declares a `_weightComputer` field and has a `Select` override, but nothing sets the weight function when the selector is built from a `BattleStageUnit` owner and a `Metadata.SelectTargetData` descriptor. So candidates cannot be ranked by type. I'm adding a constructor that forwards owner and descriptor to the base and assigns `_weightComputer`. This mirrors the career-weighted selector, which sets its own weight function the same way.

The weight comes from `AIHelper.GetTargetObjectFilteredType` for each transform. The special value `TargetObjectFilteredType.Count` means the type is unrecognized, and it must weigh 0 rather than be passed to `_desc.priorities.Get`, which would probably go out of range. Otherwise the weight is the descriptor's priority for that type. Relying on the class's own `Select` override to use the computed weights avoids duplicating the selection logic. A test should check that a recognized kind gets its configured priority, that an unclassifiable transform gets 0f, and that the higher-weighted kind wins among equal-priority candidates.